The chorus song code no longer builds. The generated protocol enums it depends on now use prefixed member names, so OrderSongPattern.Chorus and similar references do not resolve. The chorus order, invite, top, cancel and switch flows need to compile again and keep sending the same values to the server.

In this window, the SingingController field and the NeonRoomChorusOpt request both pass OrderSongPattern.Chorus. The regenerated protocol types seem to have moved to prefixed member names: OspChorus for the pattern, RcotChorusInvite for the invite opt type, and NostSwitch for the switch order type. So each old short name has to be rewritten. I could add compatibility aliases or wrap the enum. A straight rename keeps the code aligned with the generated types and adds no shim, so I'm doing the rename across the namespace. That covers the dialog here, the invite/order helper, the song list model's Pattern checks and label text, and the SingingService defaults and request bodies.

Other members may also have been renamed. NeonOrderSongType.Invite is still used in the invite request, and I need to check whether it still exists under that name, along with any other places that reference these enums. The main test is a clean build. After that, I should check that a chorus order and an invite still send the chorus pattern, so the wire values stay the same.